A monitor opened through "Sem equipamento" should behave the same whether or not the main window connected to a device earlier in the session. Today, if the user has pressed Conectar first, the offline monitor is handed the connected device's firmware and hardware versions instead of keeping its own. For the ET15 that affects which file layout the monitor uses when saving and opening parameter files offline. Offline mode should always use the form's own version. The ET15 offline save/open round trip should also be covered in the connected-first case, not only in a fresh session.

When the main window builds the settings for a monitor, it sets SVersaoFirmware to null when iModo is 0 and bConectado is false; otherwise it passes VersaoCurta(f.sVersaoFirmware). SVersaoHardware follows the same rule with f.sVersaoHardware. So "offline" only really means offline in a session that has never connected. Once Conectar has run, bConectado is true and the offline monitor receives whatever the last device reported, as though that device were attached. For the ET15 the firmware version decides how parameters map into the file. The offline monitor can then save and read files in the attached device's layout instead of its own default, which the test comment gives as 2.00. The result depends on earlier clicks in the main window, which the user can't see and shouldn't have to think about.

The fix I want is to key the nulling on the mode alone. Execution mode 0 means "no equipment", so both versions go to null whenever iModo is 0, and the form falls back to its own firmware. I considered resetting bConectado when "Sem equipamento" is chosen, or clearing sVersaoFirmware in the main window. Both would also change the connected state the user chose for later, real monitor openings. The bConectado check was the wrong question to ask here, so I'm removing it rather than adding more state. SVersaoSoftware stays as it is, since it describes this application, not the device. IModoTransmissao and IArrayOpcoes are still copied as before, and they probably need a look to see whether they should also ignore a stale connection offline. I'm not changing them now.

For edge cases, a session that never connected behaves exactly as before, because the old condition already gave null there. The difference shows up only after a connection. The online path with iModo not 0 is untouched, so a monitor opened with the device still gets the device's versions. That matters for the second half of the ET15 test, where the saved file is opened with the device attached and sent with Enviar.

The test helper AbreSemEquipamento currently always opens the main window unconnected. I'll give it an optional bConectar argument, defaulting to false so other callers are unaffected, and pass it to Ui.MainWindow. Then I'll restructure Et15OfflineASavedFileOpensWithTheSameValuesAndIsSentToADevice so that the simulated device, started with firmware 2.0 and options 0,2, is running for the whole test. Inside that scope, the offline part opens through a connected main window.

The test should pin down that, in the connected-first session, the offline monitor saves the file, and that after the values are overwritten, opening the file restores 12.5 in nudResfriadoresG1E1PorCento and 1.25 in nudAgingE2. The password box should stay empty. The existing online half then still has to prove that the same file opens with the device, keeps the device's password, and survives Enviar followed by Receber. The file is deleted after the device scope closes, as before.